An area placed away from the world origin does not behave like one at the origin. What it places on reset, the zone it assigns to targets, and the hits the agent detects all assume world coordinates. Areas should work wherever they sit, so that several can run side by side.

Today, several parts of the code mix world and local coordinates. CrimeWorldSettings sorts targets into zones by checking transform.position against 0–100 bounds. Any target in an area offset to x=300 therefore matches no zone and gets no reward entry. The agent's move calls Physics.OverlapBox with current_pos, which is a local cell, so in a shifted area it probes the wrong place in world space. The offence's distance to home also takes the home node's world position but the target's local one. My fix is to make every zone test and distance use local positions, and to convert the overlap centre to world space by adding the area offset, transform.position − transform.localPosition. I prefer that to moving everything back to world coordinates, because the zone bounds are written for an area that starts at 0. The node-shuffling code also modifies the area's shared node list directly, so it will work on a copy instead.

The test for this file offsets the area to (300, 0, 200) and makes the agents its children. After one step it checks two things. First, every node, target, intervention and agent has to land inside x from 300 up to but not including 400, and z from 200 up to but not including 300. Second, the agent's target_reward has to hold one entry per target, which pins down the local-space zone lookup.